Cached Office 365 Graph access tokens are kept under the client ID alone. When the same app registration (same client ID) is used against more than one tenant, a token issued for one tenant gets reused for another until it expires, so mail sent through Graph can fail or go out under the wrong tenant. Tokens should be cached separately for each tenant and client ID pair. Also, when an address like "John Doe <john@example.com>" or "John Doe [john@example.com]" is parsed, the display name keeps the trailing space before the bracket. The name should come out without surrounding whitespace.

Today GetTokenOffice365Graph and GetTokenOffice365GraphAsync both check RequestAccessTokenResponses, a ConcurrentDictionary keyed by string, using SendMailOffice365GraphParams.ClientId. If an entry exists and its expirationDate is after DateTime.Now, its access_token is returned and no request is made. After a fresh token is fetched, it is stored with AddOrUpdate under the same ClientId key. The client ID is only half of what identifies a token, though. An access token is issued for a tenant, and one multi-tenant app registration can serve several tenants. Whichever tenant requests first fills the cache, and later calls for a different Tenant with the same ClientId get that token back until it expires.

The fix is to make the cache key cover both values. I'll build it as Tenant + "|" + ClientId. I considered a tuple key or a nested dictionary, but that would change the dictionary's declared type and its initialization in both methods, and probably other places that touch RequestAccessTokenResponses, which still need a look. A composite string keeps the type ConcurrentDictionary<string, ...>. The separator keeps two different pairs from joining into the same string. Tenant IDs and client IDs are GUIDs or domain names, so "|" should not appear inside either one. If Tenant is null, the concatenation gives "|" + ClientId, which still works as a key and behaves as a per-client entry. Old entries keyed by the bare ClientId become unreachable, which is harmless because tokens expire anyway.

The key has to be built the same way in all four places: the lookup and the store in the sync method, and the lookup and the store in the async method. If one differs, the cache silently misses every time or writes entries nobody reads. A small shared helper would be tidier, but for now I'll keep the expression inline and identical in all four spots.

The name-parsing change is separate but small. When Email contains "<" past position 1, Name is the substring before it, and the same happens for "[". For "John Doe <x@y>" that leaves "John Doe " with a trailing space, which can end up in the From or To display name. Trimming the substring fixes this. The check is IndexOf > 1, so an address starting with the bracket at position 0 or 1 still skips this branch, and that stays as it is. The Email extraction is unchanged.

Tests should pin down the following. Two parameter sets with the same ClientId and different Tenant values must each fetch their own token, and neither may get the other's cached token. A second call with the same tenant and client pair, before expirationDate, must return the cached token without a request. The sync and async paths must share the cache, since they use the same key. For parsing, "Name <a@b>" and "Name [a@b]" should give Name equal to "Name" with no trailing space, and Email equal to "a@b".